In the achievement reward handler, the helper that finds and loads the clicked achievement is named as if it returns a count or button number. In fact it returns nothing and leaves the matched achievement's data loaded in shared state. The name misleads readers of getRewardBtnClick about a dependency that the rest of the claim logic relies on. It should be renamed to say what it really does.

The helper getRewardBtnNum takes the clicked GameObject. It loops up to achieveNum and matches the displayed title text against the TaskName attribute. It returns void and leaves keyName, EventID and the reward fields set in the inherited TaskSystem state. If no title matches, the last entry (index 165, per the doc comment) stays loaded and gets claimed. getRewardBtnClick then switches on TaskRewardsID.Length and increments achieveSubComplete[achieveTypeNum[EventID]]. Both of those only work because the helper left that state behind. The suffix "Num" suggests a computed number, which hides the side effect. I'm renaming it to loadRewardBtnAchieve so the name says that it loads an achievement. I'm not changing it to return an index, because callers depend on all the loaded fields, not just a position, and reshaping that is a larger change.

The method is private, so only this class should need updating. That covers the call in getRewardBtnClick and the two comments that mention the old name, including the one above getRewardBtnClick and the ordering note before getNewAchieve/achieveSet. The other references still need a quick search to confirm. Behaviour stays identical, including the fallback to the last entry. A test would only need to check that claiming still pays rewards and marks the right achievement.